On the PyExam exam editor page, the list of questions in the exam draft shows no usable per-question content. Nothing displays each question's text, and a teacher has no way to take a single question out of the draft from the list. Each row should show the question text, truncated when it is long, with a Remove button beside it that drops that question from the exam being edited. Tests should be able to build a row from the list's own template and press its button.

The editor page builds its UI in code. The questions CollectionView binds its ItemsSource to the view model's Questions but sets no ItemTemplate, so rows fall back to the default item display. The view model presumably already exposes RemoveQuestionCommand, which would take a PyExamQuestionDraft, but nothing in the page invokes it. I'll give the list a DataTemplate: a two-column Grid with a star column holding a tail-truncated Label bound to the draft's Q, and an auto column holding a "Remove" button. Inside a template the BindingContext is the draft, not the view model. So the button's Command binds to "BindingContext.RemoveQuestionCommand" with the CollectionView itself as source, and CommandParameter binds to ".", meaning the draft. The question bank page handles its delete button the same way, so the two pages stay consistent. The alternative, a RelativeSource ancestor lookup, only resolves once the row is in the visual tree. A row built straight from CreateContent in a test would then have no command.

Using PyExamQuestionDraft in nameof needs a PyStudio.Models import. I'm also changing the page-level title binding to this.SetBinding, the extension-method form. That call is probably the ambiguous one once the new usings and extensions are in scope. A test should build a row from the template, assign a draft as its BindingContext, and check that the Remove button's command is the view model's RemoveQuestionCommand with the draft as parameter. It should then execute the command and check that the draft leaves Questions.